The pickup tests (job 16) only call the Coletas web service directly, so nothing checks the Coleta pages people actually use: the list with its situation filter, the detail page, and the form for a new pickup. A broken page could ship while the service tests stay green. The tests should sign in to the running site as the test user and drive those pages over HTTP. They should confirm what the list and detail show, that a new pickup is saved with the looked-up partners and time window, and that an unregistered CNPJ/CPF gets the page's alert.

Today the suite seeds grupo 916 (a user, two partners, a filial and unidade, five pickups, goods and a time window) and calls `Coletas` methods in-process. `GetAll` and `GetById` cover listing and one pickup, and `LookUpCadastro` covers the partner lookup. Only two of the seven weekdays, segunda and sexta, get collection hours. `Login`, `Senha` and `Sql` are `internal`, and a `Hoje` field holds today. None of this touches `Default.aspx`, `Detalhe.aspx` or `Incluir.aspx` under `Modulos/Coleta`, and those pages carry the behaviour users rely on.

I'll add a small browser class nested in the test class. It signs in through `Acesso/Entrar.aspx?pUsuario=…&pSenha=…`, keeps the session in a `CookieContainer`, and sends GETs or form-encoded POSTs relative to the `SiteUrl` app setting. A WebForms postback needs the whole form, including the view state and the other hidden fields. So `Post` scrapes every named input that isn't a submit and isn't disabled, the enabled selects and the textareas from the page it was given. It then applies the requested changes under the `ctl00$MainContent$` prefix and posts the form back. A server error page is not useful as a bare `WebException`, so I pull the text of its `exceptionMessage` element and rethrow it. A failure then reads as the site's own message. The other site-driven test classes appear to do something similar, but their shape differs, so I'll keep this browser local for now.

The list test fetches `Default.aspx` and collects the `Detalhe.aspx?idColeta=` links. The new-pickup test adds rows with higher numbers, so I compare only numbers up to 5 and expect 1 and 2. Number 3 is older than the month, 4 is cancelled, and 5 belongs to partners outside the user's scope. The page should show "MATRIZ". Posting `txtStatusColeta` = 5 with `RadToolBar1` = 0 must leave only pickup 2. The detail test opens pickup 2 and checks the "Realizada" option text, the remetente value "DESTINATARIO" and the date five days back in yyyy-MM-dd form.

For inclusion, `Incluir.aspx` should already show "Remetente Ltda" as the solicitante, looked up from the user's CNPJ. I post the destinatário, a name, today's date, 10:30, a quantity, the weight as "12,5" with a comma, and vehicle type 0, and press Gravar. Then I query the database for a pickup with origeminclusao 2, situacao 1, weight 12.5, the two partners and dtcoletar equal to today at 10:30. The response should link to that pickup's detail page. The test runs on whatever weekday it happens to be, so the partner needs a window for all seven days. I'll build the vinculo insert from a list of day names: 09:00–15:00 on sexta and 08:00–17:00 elsewhere. Both windows contain 10:30. The GetHorarioColeta sexta assertion stays valid.

The unregistered-CNPJ case moves to the page. I post the form with 91699999999999 and expect the `radalert` text "CNPJ/CPF digitado não foi encontrado! Verifique.". The wrong-password check and the goods and time-window lookups stay on the service. They still need `col`, but they no longer assert on `LookUpCadastro`.

No test reads DataEmissao any more, so I can drop dtemissao from the seed rows. `Hoje` goes too, with `DateTime.Today` used inline. I'll make `Login`, `Senha` and `Sql` private, but first I need to confirm that no other test class still uses them. The run needs the site up and `SiteUrl` configured for the tests, which I'll check in the test config.